Progress notifications from the background worker sometimes carry the wrong numbers. When several progress reports arrive close together, listeners can see the values of a later report, or the same values twice. Each OnProgress notification should carry exactly the current, total and done values of the report that triggered it.

Right now the progress-reporting method builds a new ProgressEventArgs, stores it in the shared field m_aArgs, and calls worker.ReportProgress(nCurrent) with only the integer. The progress-changed handler then reads m_aArgs whenever it runs. ReportProgress marshals to the handler asynchronously, probably onto the UI thread. If the worker reports again before the handler runs, the field has already been overwritten, so an earlier notification shows later values and some reports are never seen. The shared field is the real cause.

The fix is to pass the args object through the UserState overload of ReportProgress. The handler then reads e.UserState as ProgressEventArgs and forwards it only when it is not null. I keep assigning m_aArgs, because other code may still read it. Whether anything does still needs a look. A test should fire several reports in quick succession and check that each OnProgress call receives its own nCurr, nTotal and bDone values, in order.